The paste script dialog gives no clear per-error feedback when a pasted script fails to compile. Users need the dialog to stay open and list why the script is broken, one message per row, so they can fix it instead of guessing.

In PasteScriptForm, clicking btnUseNow with a script that does not compile should not close the dialog. Its DialogResult should stay None, and the compile errors should appear in the gridViewErrors grid, which is probably bound to a tableErrors DataTable with a Message column. I still need to look at how the form reacts today, whether it closes, shows a message box, or fills the table without the view reflecting it. The fix probably fills tableErrors from the compiler's diagnostics and binds the grid to it.

The test drives this end to end. It builds the form with a deliberately broken script ("NoSuchFunction(CLOSE) +;"), shows it, and clicks the button. It then pumps messages with Application.DoEvents so the grid refreshes. It checks that DialogResult is None, that the view has rows, and that the first row's Message in the view matches the first row of tableErrors. That pins down the binding, not just that some errors were found.